Several test classes each carry their own copy of the same EnergyPlus ESO header: the program-version line and the standard dictionary entries 1 to 6. Keeping these copies identical by hand is tedious and easy to get wrong. The header should be defined once and shared by every test that builds a synthetic ESO file.

Right now the `Bombas` constant here, the `Eso` constant in `SalidaEpdbTests` and the `StringBuilder` seed in `ResultadosTests` each inline the same seven header lines before their own variable definitions. I want a single public constant, `Cabecera`, on `EpNet.EsoReaderTests` (the reader tests are the natural home for ESO format details), and every fixture should build on it. It has to be a `const` and not a static property. `Bombas` and `Eso` are `const` fields and are formed by concatenating it with a raw string literal, which only compiles if both operands are compile-time constants.

The fiddly part is the line break at the join. The fixture literals start directly with "7,9,…", because a raw string's opening line contributes nothing. The old `ResultadosTests` literal ended with an empty line so that `AppendLine` started on a fresh line. So the shared header must end with exactly one newline. Without it, line 6 and line 7 run together. With an extra one, a blank line appears in the dictionary, which the reader may or may not tolerate. The other callers already make the same swap, which is still worth a check. The existing tests in these classes are the real check: they should keep passing unchanged, which shows the parsed dictionary is the same.